Firmware-update executor matching sometimes treats a device as supported by an executor that never declared it. If an executor definition lacks a USB or Bluetooth identifier, or has no lens product ID, a device whose matching value is also missing can be matched to it. A definition should only match on identifiers it actually declares, so devices are not routed to the wrong update executor.

The three matching helpers compare through null-conditional chains. In IsUsbDeviceSupported, `executorSupportedDevice?.UsbId?.Pid == deviceToCheck.Pid` evaluates to null on the left when UsbId is missing. If the device's Pid can be null (it probably is a nullable value), null == null is true, and the Vid comparison can pass the same way. So a definition with no USB identity matches a USB device with no Pid/Vid. IsBluetoothDeviceSupported has the same flaw with BluetoothId, and IsPipeDeviceSupported matches an IP device against any definition whose LensProductId is null whenever the device's LensProductId is also null.

I want each helper to require the definition to actually declare the identifier before comparing. For USB and Bluetooth I check that UsbId or BluetoothId is not null, then compare Pid directly. The Vid check can keep its existing form, because short-circuiting means UsbId is already known to be non-null when it runs. For the pipe case I use string.IsNullOrEmpty, so an empty lens product ID on the definition no longer counts as a declaration either. Tests should cover a definition missing UsbId, BluetoothId, or LensProductId (null and empty) against a device with null values, expecting no match. They should also confirm that real matches still succeed when the identifiers are equal.